The sawtooth and triangle oscillators in the synthesis code reach only half the expected amplitude. Over a period they should sweep the full range from the negative to the positive peak. Today their output is quieter and shaped differently from the sine and square waves at the same amplitude setting.

At present, CalculateSawtoothStep sets _sawtoothStep to _minmax divided by _sawtoothPeriod. CalculateTriangleStep sets _triangleStep to _minmax divided by _trianglePeriod. The waveform spans from -_minmax to +_minmax, which is a distance of 2 * _minmax. With the current step, a sawtooth that ramps once per period covers only half that span. The triangle's half period probably has the same shortfall, though I still need to check how _trianglePeriod is derived in CalculateTrianglePeriod. The fix is to double both steps. I prefer that to changing the period calculations or the starting values, because the period values probably feed the reset and direction-flip logic, and that logic should keep its timing.

Other code that uses these steps still needs a look: the sample generation, the reset and flip conditions, and any clamping. If those compare against _minmax, a larger step could overshoot the peak on the last sample. That edge case needs checking.

A test should generate one full period and confirm two things. The sawtooth should run from about -_minmax to about +_minmax. The triangle should reach both peaks with no overshoot and no drift over many periods.